The UI test for the payment-order search form only checks that empty criteria are rejected. It never checks that the date-of-creation, batch and bank-file criteria actually filter the resulting list. A regression in any of these filters would therefore go unnoticed. I want the test to show that each criterion narrows the overview to the expected number of rows, both for matching and for non-matching values.

Today the test opens the search form CALLAZA_FVPPLN, confirms that submitting without criteria shows the "Fill in at least one of" message, and confirms that no CALLAZA_FZPPLN list opens. It then moves on to the overview buttons through the Overview helper. Nothing verifies the filtering itself. I'll loop over tuples of field ID, value and expected row count. For each one I reopen the menu CALLAZA_KB_PrehlPlatNavrh, set that single EditText, and click item "3" inside ProgramHost.Within. Then I compare the CALLAZA_MPLN matrix RowCount in CALLAZA_FZPPLN with the expected count, and the assert message names the field and value.

A data-driven loop keeps this compact and easier to read than five copies of the same steps. The cases pair a hit with a miss for the date and batch fields. Today's date should give 1 row and Tomorrow should give 0, which assumes the fixture created exactly one order today. Batch "1" should give 1 row and "2" should give 0. For the bank file, "x.txt" should give 0, so I only check the no-match case there. Each iteration probably leaves a list form open, and I still need to check that the later Overview call and h.Form lookups pick the right form when several are open.